The purchase-order entry screen crashes in two situations. When a pending-order line has a blank retrate or ActualRt, the rate check throws because an empty value cannot be converted to a number. When pending order lines are copied into the purchase order grid, a product with no purchase record for the current branch (so no tax id) causes an index error when the tax details are looked up. The blank-rate case should behave like a zero rate, and lines with no tax match should be skipped instead of crashing the screen.

In the colouring loop, each row's retrate and ActualRt are read as strings and passed straight to Convert.ToDouble to test against zero. The comment above already says a zero or blank rate should keep the default of 0, but Convert.ToDouble of an empty string throws a FormatException, so only the zero case works. The fix is to test for an empty string first and let the && short-circuit skip the conversion. A blank then leaves SelectedRate or ActualRate at the default, which is what the comment promises. A DBNull probably also becomes "" through ToString, so it is covered the same way. I'm not guarding against other non-numeric text, since the comment only talks about zero or blank.

In the copy loop, a new DGV_PurOrd row is filled piece by piece. The ProductPurchase lookup sits in a try that swallows exceptions, so a product with no purchase row for GlobalClass.GlobalBrID leaves ColumnTaxid empty. The TaxDt.Select then returns an empty array and dr[0] throws. I could give the row a default tax, but there is no obvious default tax id and a wrong tax rate on a purchase order is worse than a missing line. So when dr.Length is zero, I remove the last row, the half-filled one, and continue to the next pending line. That matches how the earlier code treats the missing purchase row as non-fatal. I'll update the comment above the try so it describes this new behaviour instead of the throw.

An edge case to check is that RemoveAt(Count - 1) really targets the row just added. That holds if nothing between the add and the check adds rows, and in the lines I'm touching only cells of that last row are set. It needs a look whether the grid has AllowUserToAddRows on, because then the last index would be the new-row placeholder and the indexing throughout this loop would already be off. Any totals worked out later from the grid should ignore the dropped line, since the row is gone.

Tests should cover three cases. First, a row with an empty retrate and ActualRt gets coloured like a zero rate without throwing. Second, copying a pending order that has one product without a branch purchase record yields a grid with every other line and no partial row. Third, a normal product still gets its taxrt, txonqty and txonrt filled in.